When the character reports a baron, it plays its report animation and then goes straight back to its ordinary behaviour. It never shows the baron animation, whose frames are named baron_00 onward. After the report, the baron sequence should play through once before the character settles back into its usual state, so the report has a visible result.

At present reportBaron sets nextAnimateType to 1, resets animateCounter and switches animateType to 9. So whatever type 9 does, it hands off to type 1 afterwards and no baron frames ever appear. The animation step method is a long chain of else-if branches on animateType. Each branch increments animateCounter, calls paly with a frame name, and at some final count resets the counter and picks the next type. Frame names zero-pad single digits, as in "_0" plus the counter when it is below 10.

I'll add a new type 13 to that chain, following the existing pattern. It plays baron frames through 58, then resets and moves to type 8, which is probably the idle or return state. Then reportBaron points nextAnimateType at 13. Because the counter is incremented before the first frame, playback starts at baron_01. I should check whether a baron_00 image exists and whether baron_58 is really the last frame. A test should confirm that reporting goes from 9 to 13 and then to 8.